The play and menu tests look up scene objects through the engine harness's single-object lookup, `Engine.Find<T>()`. This applies to the card script, the boss script, the title music source and the rotating title object. We want the harness to expose one way of querying live components, the collection lookup `Engine.FindAll<T>()`, and the single-object helper is expected to be reworked or dropped. The tests must keep passing under that one query path and still check the same behaviour: card choice, boss fire, effect drift, and title music looping and fading.

Every test here that needs a scene component calls `Engine.Find<T>()`. `Round` gets `scriptCards` that way to read `power` and `mysort`. The pause and card test, the lose branch and `AnEffectDriftsFiveUnitsAndIsGone` do the same to choose a winning or losing card. The boss test gets `scriptBoss` that way, and the menu tests get the `AudioSource` and `Rotate_the_object`. I want the tests to depend only on `FindAll<T>()`, so the single-object lookup stops being something the tests rely on. The engine side is changing alongside, and I still need to check exactly what happens to `Find` there.

The smallest faithful rewrite is `Engine.FindAll<T>().First()` at each call site. The result is still one object, and the assertions around it do not change. I could add a local helper in each test class, but that just rebuilds the helper I am moving away from and spreads it across files. An inline `First()` keeps each site explicit. `sprite.Last()` is already used in this file, so LINQ is probably already imported here. The menu test file needs the same check.

There are two edge cases. First, `First()` throws on an empty sequence. If a component is missing, the test fails right at the lookup instead of later on a null, which is a clearer failure. Second, correctness depends on there being exactly one instance, or on `FindAll` returning the intended one first. That is probably true for `scriptCards` and `scriptBoss` in scenePlay. For `AudioSource` in the title and menu scenes it is worth confirming, because a second source would make `First()` depend on enumeration order. The existing assertions should pin this down: title music clip names, `loop` and `isPlaying`, the y rotation above 45, and card sprite names. No new test is needed.